The chart control only plots simulation points (bars, normal curve, patient curve) after turning whatever was bound into a List<IPoint>. Any other point collection, such as an array or an observable collection, is copied first. The control should plot any sequence of points directly, with the same results as now: each update replaces the old points, and a null value clears the chart but still refreshes it.

Right now the property-changed handler reads SimulationBarPoints, SimulationNormalPoints and SimulationPatientPoints as List<IPoint>. If the value is some other IEnumerable<IPoint>, it calls ToList, only so the handlers can take a List and ReplacePoints can use List.ForEach. That copy exists purely because of the parameter type. I'd rather widen the parameter types than keep converting. ReplacePoints and the three Handle…PointsChanged methods will take IEnumerable<IPoint>. ReplacePoints will walk the points with a plain null-guarded foreach instead of points?.ForEach, and the call sites will pass e.NewValue as IEnumerable<IPoint> straight through.

ReplacePoints still clears the series, adds a DataPoint for each Frequency/Intensity pair, and refreshes PlotModel. A null sequence still leaves the series empty and refreshes. The bar handler's body also needs a look, in case it relies on List-only members. One difference: the caller's sequence is now enumerated directly instead of being copied. A deferred query therefore runs when the handler runs. A source that is changed while we enumerate it would probably throw. Tests should pin down three things: an array or observable collection plots exactly its points, repeated updates replace points rather than adding to them, and null clears every series and still refreshes.